The test that runs MagicEvt.exe with "-e" on a missing file and on a malformed XML file repeats the same run-and-check block for each case. If a run times out, the assertion gives no hint which file failed. The checks should be kept in one place, and a timeout should name the file that caused it.

Right now the test has two nearly identical using blocks. Each one starts a ProgramRun of MagicEvt.exe with "-e" and a path under folder, asserts that WaitForExit(30) returns true, and asserts the output text: "missing.xml doesn't exist" for the file that is absent, and "broken.xml could not be read" for the file holding only "<ArrayOfMachineItem>". A bare Assert.True failure does not say which of the two runs hung. Adding another bad-input case would mean copying the block again.

I'll drive both cases from a Dictionary that maps file name to expected message, and loop over it. I'll pass expected.Key as the message of the Assert.True on WaitForExit, so a timeout names the file. Assert.Contains already shows the expected text when it fails. broken.xml still has to be written before the loop runs, because the loop reads it, and missing.xml must stay absent. The behaviour under test does not change: each file must make the program exit within 30 seconds with its own message in the output.